The initial database migration creates SqliteCommand objects and never disposes them, so native statement handles stay open until finalization. The database wrapper's finalizer can also fail when its connection was never created. Commands should be released promptly and shutdown should stay clean.

In Migration0, the insert into ServiceConfiguration is built with a plain `new SqliteCommand(...)` assigned to insertCmd and never disposed. The version stamp is a fire-and-forget `new SqliteCommand("PRAGMA user_version = 1", ...).ExecuteNonQuery()`. Both leave prepared statements waiting on the GC, which can keep the connection or file busy longer than needed. I'll use `using var` declarations, which fit the existing try block, and split the pragma into a named versionCmd so it can be disposed too. Version stamping stays the last step, and the comment still holds.

The SqLiteDatabase finalizer calls Connection.Close(). If the connection was never opened, the property access may throw or open one. Switching it to `_connection?.Close()` avoids that, though the lazy-creation behaviour still needs a look. Other command call sites probably need the same treatment. A test should run the migration and check that user_version is 1 and that the ServiceConfiguration row exists.